In the bottom-plate extension logic for framed wall connections, the list holding the connecting (butt) frame's bottom-plate beams is named `list3`. It appears both in the bottom-extension branch of the connection update and in the helper that collects bottom profile beams in rows. The name says nothing about what the list holds, and it sits next to a plain `list` for this frame's own beams. That makes it easy to pass the wrong list to the V/L join extenders or to the formula recalculation. The variable needs a descriptive name, with behaviour left exactly as it is.

When `ValidateForExtendingBottom(Frame, tButtFrame)` passes, the code fetches two beam collections through `GetBeamsForExtendingBottom`. One is for `tButtFrame`, stored in `list3` with its `lenthenEndButt` string. The other is for `this.Frame`, stored in `list` with `lenthenEnd`. Both go into `ExtendV`, `ExtendL` or `ExtendLFree` depending on `connectionInpo.Wall0JoinType`. After that, only `list3` goes to `CalculateFormulasForConnectedFrame`, as the comment explains. Inside `GetBeamsForExtendingBottom`, a second unrelated local also called `list3` holds the result of `connectingFrame.GetBottomProfileBeamsInRows(doc)` before it is passed to `GetBeamsForExtending`. The name is unclear in both places. In the caller it also hides the asymmetry that matters: this is the connecting frame's list, and it is the one whose formulas get rerun.

I'll rename both locals to `bottomBeams`. The two are separate scopes, so sharing a name causes no conflict. Here it reads correctly: the helper's local holds bottom profile beams, and the caller's holds the bottom beams returned for the connecting frame. I could rename `list` as well, or use an even more specific name like `buttBottomBeams`. I'm keeping the change minimal and limited to the opaque `list3`, so the argument positions in the extender calls stay visually the same and the edit is easy to review. The misspelled `lenthenEnd`/`lenthenEndButt` and `connectionInpo` names are left alone for the same reason. The variables the extender calls rely on keep their positions and meaning.

There is no behavioural edge case here. The rename covers every use: the three extender calls, `CalculateFormulasForConnectedFrame`, and the `GetBeamsForExtending` call inside the helper. The `try`/`catch` fallback that sets `lengthenEnd` to `string.Empty` is unaffected. The explicit fully qualified `System.Collections.Generic.List<System.Tuple<...>>` type stays as declared. Only the identifier changes.

Existing tests for bottom-plate extension, if there are any, should pass unchanged. The thing worth confirming is that the connecting frame's beams still land in the same parameter slot of each extender and still reach `CalculateFormulasForConnectedFrame`. A build plus a run of the V-join and L-join bottom-extension scenarios should be enough.